In the generic Oracle list loader `GetList<T>`, the local variable holding the reflected entity type is named `type1`. The name says nothing about what it holds, which makes the row-mapping code harder to follow. I want a descriptive name, with behaviour left exactly as it is.

`GetList<T>` takes `typeof(T)` into a local called `type1`. It opens an `OracleConnection`, reads rows, and for each row creates an instance of that type with `Activator.CreateInstance(type1, true)`. For every column it looks up a property matching the column name, skips it when the property is missing or the value is `DBNull`, and otherwise sets it after `Convert.ChangeType`. The name `type1` hints at a second type that does not exist. It hides the fact that this is the entity being populated.

This is a pure rename to `entityType`, applied at the declaration and at both uses: the `CreateInstance` call and the `GetProperty` lookup. Nothing else in the method changes, and because the variable is local, no other code is affected. I am not touching the null and `DBNull` handling or the conversion logic, since this is a readability change only. Existing tests of `GetList` should pass unchanged. No new test is needed beyond confirming the code compiles.